In the multi-tag viewer, when one of the requested column paths resolves to no tags, the values for every later column land in the wrong slot. Each row is sized for all requested columns, but the filled values shift left, so a column's data appears under an earlier column's header. I want every column to keep its own position, and a column that resolved nothing should simply stay empty. Users depend on headers matching the data beneath them.

Today the loop over columnsPath calls GetTagsProperties for each path and adds the result to tagsColumns only when it is non-null and non-empty. Each MultiTagViewerRowConfig is built with columnsPath.Count slots, but the fill writes ColumnsTagPath[j], where j indexes tagsColumns, not the requested columns. So when a column is skipped, every later resolved column is written one slot too early. The comment there even states this shift, as though it were intended. The fix is to record, for each entry in tagsColumns, the position of the column it came from, and to write to that position. A parallel list of original indexes, filled alongside tagsColumns, does this with little churn. That needs the foreach turned into an indexed for loop. I considered adding empty lists for unresolved columns to keep the indexes aligned, but the row loop runs over tagsColumns[0].Count and indexes the other columns by the same k. Empty placeholders would break those reads, so I keep the filtering and remap only the write. The comment should then describe the new behaviour.

Edge cases: if the first requested column is empty, tagsColumns[0] is now the first column that resolved, so the row count comes from it. That ordering is unchanged, but the mapping still writes to the right slots. Unresolved slots keep whatever default the row config gives them, probably null, so consumers may need a look. A test should request three columns with the middle one resolving nothing, and check that the third column's value is in slot 2 and slot 1 is empty. A second case should leave the first column unresolved.